The exchange-timestamped Level 1 conversion builds time-stamped quote records for each symbol, but today it only writes the per-symbol time-differential logs and never saves the quotes themselves. Each symbol should get a day file of stamped quotes in the exchange-timestamped Level 1 storage, built up across all batches, so the converted data can actually be used.

Right now each batch fills binDataDictionary with stamped quotes for every symbol. The only thing that reads it afterwards is the check for whether to write a time-differential log, and that log is written only when the symbol has both quotes and differentials. The quotes themselves are thrown away. The doc comment even says that only the differential logs get written. The Level 2 routine has the same gap with newCache, so it needs the matching fix for its instruments.

Inside the per-symbol loop I write binDataDictionary[symbol] through csIO.WriteToBinaryFile. The path is iqFeedLevel1BinaryStoragePathExchangeTimeStamped plus the date directory extension plus symbolsToWatch[symbol] plus ".bin". I pass batchIndex == 0 so the first batch starts a new file and later batches append. I probably need to check how WriteToBinaryFile reads that flag. This write is guarded only by Count > 0. It does not depend on there being differentials, because a symbol with quotes but no clock advance still needs its quotes saved. I also update the doc comment.

One edge case: a symbol first seen in a later batch appends to a file that doesn't exist yet. That should still create the file, but it is worth checking. A test should run both conversions on one quote each and assert the sizes of the resulting files. It should also assert the stamped time that follows the leading 'T' byte.